Two problems in the debug console. First, after a line is recalled from history with the arrow keys, pressing Space can swap it for a stale command-name suggestion left over from earlier typing, so the recalled command is lost. Second, a command set that subclasses DebugConsoleCommands loses all the built-in commands. Games that extend the console need both to work, and the tests should cover them.

Reflection in the DebugConsoleCommands constructor calls GetType().GetMethods with Instance and NonPublic. For a subclass, this does not return the base class's private methods, so none of the built-in commands get registered. I will walk up the type hierarchy and ask each class for its DeclaredOnly methods. A test with an empty ExtraCommands subclass should invoke "TimeShowScale" and check that InvokeCommand returns true. After one frame it should also check that the screen starts with "Current timescale is 1". On the console side, _lastAutoFill is not cleared when a line is submitted or when history moves up or down. Space then applies whatever suggestion was computed last. Typing "Help" leaves "help" as the suggestion, so recalling "Search" and pressing Space turns the line back into help.

I will reset _lastAutoFill in the submit, previous and next handlers. I will also reset it when the input is empty or starts with a space, because then there is no first word to suggest for. Tests should pin down a few cases. Running "Search" and "Help", pressing upArrow twice, then typing " logging" should list ToggleUnityLoggingOn. Tab should still cycle suggestions on an edited recalled line: recall "Sear", backspace, then Tab should give "searchstartswith". The existing typed "Sear  logging" case should still hold.